The monthly map-node tick does not fit with the rest of the project. The trend-stopper check compares the stopper result against an unrelated enum value. This part of MetaMapNode also sits in its own namespace, apart from the rest. The tick should build, and a trend stopper should reliably clear and block planet trends.

Right now the tick tests `GetHasTrendStopper() != RCIBarType.None`. The contract validation code stores that same call in an `AbilityUseResultType` and documents that `Unknown` means no stopper exists. So the comparison mixes two enum types. At best it does not compile. At worst it tests the wrong sentinel, and every node would look like it has a stopper. I am switching the comparison to `AbilityUseResultType.Unknown`, so the "no stopper" meaning matches the contract check. I am not adding a new sentinel. Inside that branch, `TrendingRCIValue` still resets to `RCIBarType.None`, because that field really is an `RCIBarType`.

The class also lives inside `namespace EarthFallsSilently` and is not partial. Its siblings, such as `RaceState`, `ContractTypeData` and `CombatEncounter`, are global partial classes. MetaMapNode is probably split the same way elsewhere. So I am dropping the namespace wrapper and its closing brace and marking the class `partial`. Then this file's members merge with the other parts. The body indentation can stay as it is.

A test should cover two cases. A node with a stopper ends the month with `TrendingRCIValue` set to None, `TrendingPositive` false and `TrendRemainingMonths` at 0. A node without a stopper keeps its trend.